Several methods in this grid-section class copy the cell array field into a local variable just before looping over it, and one of them names its loop variables with a trailing "2" even though nothing earlier in that scope uses the plain names. This clutter makes the batching, material and water update paths harder to read and review. The wanted outcome is that these loops iterate over the cell array directly, use clear names, and behave exactly as they do now.

In the methods that clear batched models, apply the terrain material, react to dirty water, and rebuild batches, each loop first assigns m_cells to a local named cells (or cells2) and then runs foreach over that local. The local adds nothing. It is a reference copy of the array, and foreach over the field itself evaluates the field once at the start, so iteration sees the same array either way. The loop bodies read cells and call methods such as UpdateCellBatches, and none of them reassign m_cells, so nothing relies on a snapshot being taken.

I am dropping the local in all four places and iterating m_cells directly. In the rebuild method I am also renaming clientGridCell2 to clientGridCell and updating its two uses. Inside that method the loops before and after go over dictionary entries with their own names, so the plain name does not clash. I could have kept the locals and only renamed them, but they have no purpose, so removing them is simpler. The HardLocked checks and the ClientStructure null check stay exactly as they are.

No other files need to change, since only local names inside method bodies are affected. A test should check that after a rebuild, hard-locked cells are still skipped and all other cells are batched. It should also check that the water update still reaches only cells that are not hard-locked and have a structure. Given the narrow scope, compiling the project and running the existing tests is probably enough.